The music test for tags only checks half of the behaviour on any run. Which song plays is chosen at start, and the test always asks for the Spikes tag. So with song A it checks the tagged variant, and with song B it checks the missing-tag case. Both paths should be checked on every run, for whichever song is picked, so coverage no longer depends on chance.

Right now the test starts on platform 0, sets `currentTags` to Spikes, and reads the starting clip name to learn the song. After 12.1 seconds it expects "SongASpikes" for A or "SongBNormal" for B. Song A has Spikes and lacks Platforms, and song B is the reverse. So one run exercises either "a tag the song has plays that variant" or "a missing tag plays Normal", never both. The repeated-tag check that follows only means something when the tagged variant actually played first. I want the tag chosen from the song that was picked, so that each case can be forced on purpose.

I'll add a small helper that starts the level, reads the song from the first `AudioSource` on Music, and picks Spikes or Platforms so that the song has the tag or lacks it, as asked. It then waits and returns the song name. The test calls it asking for a tag the song has, asserts the song-plus-tag clip, waits 4 seconds, and asserts that the second source plays Normal at volume 1. Then it calls the helper again asking for a tag the song lacks and asserts Normal at full volume on the first source. That second call restarts the level, so I look up the Music components again and don't reuse the old array. Otherwise the test could end up reading sources from the earlier run.